The bits-per-pixel local in the image-sending routine is spelled `bbp`, which reads like a typo for the usual "bpp". That makes the monochrome/colour branching harder to read and search for. It should use the conventional name. Behaviour must stay exactly the same.

The routine holds bits per pixel in a local named `bbp`. It starts at 24, is set to 1 when the image's PixelFormat is Format1bppIndexed and back to 24 otherwise, and then decides whether to take the 8x1 monochrome packing path. The misspelling is only cosmetic, but anyone grepping for "bpp" or reading the pixel-format logic trips over it. The same tidy-up is probably happening elsewhere, where vague names like `freqDia` and `headers` are getting clearer ones.

I'm doing a plain rename, not reworking the branching, even though the else branch that reassigns 24 is redundant. Restructuring would widen the change beyond naming. The variable is local, so no callers are affected. I'll update every use: the declaration, both assignments and the `== 1` check. The Chinese comments stay as they are. No new test is needed beyond confirming it compiles. The existing behaviour, with 1-bit images packed and everything else sent as colour, should stay unchanged.